The constructor of the `Escenario` test fixture mixes its schema lookup with the `conTablas` check in two places. That makes it hard to see that finding db/schema.sql only matters when tables are requested. The lookup should happen only in that case, and the fixture should behave exactly as it does today.

Right now the constructor always sets `raiz` to `AppContext.BaseDirectory`. The walk up parent directories is guarded by `conTablas && !File.Exists(...)`, and then a separate `if (conTablas)` runs the schema through `Sql`. When `conTablas` is false the loop never runs, so the only waste is one unused assignment. The real problem is readability: the condition is split across two statements, and `raiz` lives in a wider scope than it needs.

I'll move the declaration and the walk into a braced `if (conTablas)` block, so the loop only has to test for the file. The observable behaviour stays the same. Fixtures built without tables never touch the filesystem search. Fixtures with tables find the nearest ancestor directory that contains db/schema.sql, starting from the base directory, and execute that file. If no ancestor has the file, the walk probably still ends in an exception from `Path.Combine` once `GetDirectoryName` returns null, just as it does today. The config file and connection setup before it are not affected. For tests, one fixture should be built with and one without `conTablas`, checking that tables exist only in the first.